The data-warehouse tests depend on a separate fixture class that starts two SQL Server test doubles once and shares them across every test in the class. The tests should stand on their own instead: each test gets its own fresh warehouse server and non-warehouse server, and nothing is shared between tests. The seeded data should be only what the assertions need, and connections should give up sooner. This keeps the file shorter and easier to read, keeps tests isolated from each other, and makes a hung or missing server fail quickly.

Right now there are two classes. `Databases` is an xUnit class fixture. Its constructor launches two `SqlServer.exe` doubles under mono. Each one gets a temp file holding an XML dump: the warehouse dump has an `AnalysisServer` row with an `olap` value under a `DW` root, and the other has a `Version` row with `5.1` under a `DB` root. It exposes the two connection strings as public fields, keeps the processes in a `List<Process>`, and kills them in `Dispose`. `DataWarehouseTests` implements `IClassFixture<Databases>` and reaches the fixture through `_databases.Warehouse`, `_databases.Other`, and the public static `Databases.FreePort()`.

This indirection buys little. There are exactly two servers and two tests. The fixture forces the test class to go through another object for every connection string, and it means both tests talk to the same server processes. I'd rather fold the setup into `DataWarehouseTests` itself. The constructor becomes the per-test setup and `IDisposable` becomes the teardown, which is how xUnit already treats a test class. Each `[Fact]` then gets its own pair of servers, and `FreePort` and the connection strings can become private members.

Because the count is fixed at two, a `Process[2]` indexed by slot is simpler than a growable list. `Start` can take the slot index and just the key to seed. The values `olap` and `5.1` are never asserted. `ParseSQL` only selects `FKey`, and `IsDWDataBase` probably only checks whether an `AnalysisServer` key exists. So one template with a single `FKey` element is enough, and both files can share the `DB` root. I still need to confirm that `IsDWDataBase` doesn't read `FValue`, and that the `SqlServer.exe` double doesn't treat the root element name specially. If either assumption is wrong, the warehouse assertion will fail.

I also want to stop relying on `WorkingDirectory` to locate the executable. Passing `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SqlServer.exe")` as the mono argument makes the path explicit, whatever directory the runner starts in. Reading one line from standard output stays as the "server is ready" handshake. The connect timeout in the generated connection strings can drop from 5 to 2 seconds. Against a local double that is plenty, and with servers now started per test it keeps a broken setup from dragging the run out. The deliberately unreachable connection in the first test keeps its 1-second timeout.

For the error case in the `ParseSQL` test, the condition query needs no filter substitution. I can pass `null` for the filter values and query an arbitrary missing table name like `T`, then assert the exception message `数据查询错误` inline from `Assert.Throws`. I need to check that `ParseSQL` tolerates a null `Hashtable` when the SQL has no `{...}` placeholders. If it dereferences the table unconditionally, the exception type or message would change and the assertion would catch it. The `System.Collections.Generic` using goes away once the list is gone. Any other file that referenced the `Databases` class would need updating, but I expect none does.

What the tests should still pin down is unchanged. `IsDWDataBase` must be true for the warehouse and false both for the non-warehouse database and for a port with nothing listening. `ParseSQL` must pick the `<CT>` branch when the condition returns a row and the `<CF>` branch when it doesn't. A failing condition query must surface as an `Exception` whose message is `数据查询错误`.